When a player holds a vector input action whose first axis is zero, such as moving straight forward, the input_system lane drops it. The action should be recorded as held with value 1, so forward-only movement shows up in the captured action stream.

The Il2Cpp harvester's ReadActionValue unboxes whatever object the action returns and reads the first four bytes as a float. For a Vector2 or Vector3 move, that is the x component. Straight-forward movement has x at 0, which probably falls under the AxisDeadzone, so the held action disappears. I only want to trust the unboxed float when the boxed object's class is System.Single. I'll resolve that class once and compare it with il2cpp_object_get_class. Anything else, including vectors, falls back to 1, the same as unreadable values. Computing a vector magnitude would also work, but "held" only needs 1, and the comment already promises that fallback.

To test this, I'll drive the example host directly so I can inject a Move action set to (0,0,1) and expect "Move/BUTTON_HOLD/1" at frame 120. The gating test repeats the same host setup, so I'll move that setup into a shared OracleRun.Host(mod, session) helper.